Several Awake and Initialize methods pack their fallback setup onto one long line: the guard, the array allocations and a trailing comment all sit together. Examples are the clear-icon fallback in QuestListItem and the gauge fallbacks in the crafting and weapon panels. These lines are hard to read, review and step through. They should be laid out legibly with no change in behaviour.

In Awake, QuestListItem checks `_clearIcon.Length == 0`. When the check holds, it fills `_clearIcon` with three UISprite children and `_clearIconTex` with three UITexture children, all created through NGUITools.AddChild, and a trailing comment about the prefab's step icons follows. All of this sits on one line. The sibling classes follow the same pattern: CharaInfo, PanelComposeEffect, PanelCrafting, PanelWeaponEffect, PanelScenarioTop and DisplayProfileItem. Some of their one-liners are even longer. Breakpoints and diffs land on the whole statement rather than on each assignment.

I'll give each body braces and put one assignment per line. The trailing comment moves above the block, or stays where a comment already leads. Each file keeps its own brace style. I'm not pulling the fallbacks into a shared helper. The fields, counts and element types differ from class to class, and a helper would add indirection to a purely cosmetic cleanup.

The risk is a change in meaning. The guard must still test only `_clearIcon`. Both assignments, with their counts and order, must stay exactly as they are. Existing behaviour is the spec, so the check that matters is that a prefab with no icons still gets three sprites and three textures.